Drawing code across the project writes a full turn as the bare float 6.2831855f, and half a turn as 3.1415927f in at least one place. These magic numbers are hard to read, easy to mistype, and can drift from the engine's own value. Replace them with the engine's named constants so angle math reads clearly and everywhere uses one consistent value, with no change in how anything looks.

In CareerItemIcon the literal 6.2831855f shows up three times. It is the full sweep of the groove arc on the disc, it scales the eight gem vertices (which then get a π/8 offset, 0.3926991f), and it scales the points of the ellipse polygon. Each of these means one full turn, and Godot's Mathf.Tau names exactly that. Using the constant keeps the meaning tied to the name instead of to a hand-copied float. The value should be the same float, so the disc ring, the gem layout and the ellipse points should render just as they do now. I'll leave the 0.3926991f offset alone here, because the comment already explains it as π/8 and rewriting it is a separate choice.

The same literal appears in other scenes and helpers: random angles in TrainingStage, vine drift, a clockwise angle helper, a velvet fold cosine, a spin arc, and HeavyShellScene. In HeavyShellScene I also want the hard-coded 320 divisor replaced by FellPeriod, since the comment already says they are equal and the strip must wrap without a seam. One 3.1415927f there becomes Mathf.Pi. A few other literals are harder to name, like 15.079646f, and I'll leave those. No behaviour should change. A quick check is to compare the icon and ellipse output before and after, which should match.